The UI tests run scripted dialog steps, but a step that throws, or a modal window that no step answers, either hangs the run or goes unnoticed. Only some tests check afterwards that every queued step ran. Every dialog-driving test should fail clearly in these cases instead of hanging or passing silently.

Today the helper's timer tick looks for the newest visible form matching the next step and runs its action. An exception thrown by that action is lost inside the timer callback. A modal window nobody answers blocks the ShowDialog call forever. Tests check completion with Assert.Equal(0, Ui.Pending), and the account and category tests in this file do not check it at all. The helper is changing to record the first failure, to dispose a modal left idle for more than ten seconds, and to offer Done(), which throws if a step failed or any step is still queued. Done() replaces Pending, which goes away, so every Pending assertion must switch to it.

In this file, the transaction test swaps its Pending check for Ui.Done(). The accounts and category tests gain a closing Ui.Done() after their journal assertions, so a dialog step that failed or never ran now fails those tests too. The cost is one line per test, and Reset clears the stored failure between tests. A good test would have a step throw and confirm that Done reports it. Another would leave a modal unanswered and confirm the opening call returns and Done fails.